The reflected Event class in MELMEREN.SourceCode.ReflectedData does not declare all the code-completion and value interfaces that callers probe for. Casts or type checks on it for those interfaces may fail, so it needs to declare them directly, as the other entity classes will.

Today the reflected Event declares only LinkageTypeMember and IEvent as its bases. Code that checks for IStringValue, IImplicitInterfaceImplementation, ICodeCompletionObject, IHasCodeCompletionClassification or ICodeCompletionContainer relies on those coming in through the base class or through IEvent. I cannot be sure that every one of them does. I am bringing Event in line with Method, the user-data Event and MethodBase, the namespaces, the constructors and EnumerationMember, which all gain similar explicit interface lists. Listing the interfaces on the class is the simplest fix. Reworking the interface hierarchy would reach much further.

If a newly listed interface is not already covered by inherited members, the build will fail, so each member still needs a look. I am also shortening the IsHiding override to the plain IBooleanValue name, which is in scope through MELMEREN.CodeCompletion. A test should confirm that a reflected Event satisfies each of these interface checks.